The practice bot controller has some naming and comment problems that make it harder to read than it should be. The method that re-picks the strafe direction is called ChangeStrafeSoon, but it changes the direction right away and sets the next change time. The movement code copies moveSpeed into a local that adds nothing. The local for the offset to the objective point has an awkward name. The comment on shot spacing has a broken "±" with no values after it. I want this cleaned up with no change in how the bot behaves, so the next person can read the logic easily.

ChangeStrafeSoon does two things. It sets strafeSign to -1 or 1 at random, and it schedules nextStrafeChangeAt 0.9 to 1.8 seconds ahead. Nothing about it is "soon": the new pick happens at once. It has two callers. One is the obstacle branch, which turns desiredDirection sideways with Vector3.Cross when HasObstacleAhead reports a hit. The other is the per-frame check once Time.time passes nextStrafeChangeAt. Renaming it to RerollStrafe says what it actually does, a fresh random pick plus a new timer. I rename the method and update both callers. Its body stays exactly as it is.

In the movement code, movementSpeed only copies moveSpeed and is used once. I multiply by moveSpeed directly. In the objective branch, objectiveToPoint reads badly. I rename it toObjective, matching the usual "toX" naming for offset vectors. The 0.75 floor and the 0.65 factor on hud.objectiveTerminalUseDistance stay as they are, and so does the comment explaining them.

The shot-spacing comment says the gap is jittered "±" but gives no numbers. The code multiplies by Random.Range(0.85f, 1.25f), so the jitter is -15% to +25%. That is not symmetric, so "±" is wrong anyway. The comment should say -15% to +25%. The 0.24 to 0.35 s figures for the 0.28 default already fit that range.

All of this is renaming and comment text, so behaviour must not change. Before finishing I still need to check whether anything outside this class refers to ChangeStrafeSoon, for example a SendMessage string or an animation event. The method is private, so probably nothing does. Unit tests would add little here. A quick in-editor check is enough: the bot still strafes, turns aside at obstacles, stops inside the terminal use radius, and fires with the same rhythm.